Two things go wrong in the AP invoice approval flow. Reading a draft's approver lines returns the line number under the approver column, and gives no line number column at all, so the approver rows come back wrong. And when the final approval of a draft fails to post the invoice, the rollback clears the wrong approver's flag. The draft stays marked as approved at the level that failed, and an earlier approval is wiped. Failed approvals should undo only the decision that failed, so the draft can be retried.

The query that reads the approver rows from "@APINVOICE2" has no comma between "LineId" and "U_Appr". SQL reads "U_Appr" as an alias for LineId, so the result has no LineId column, and the column named U_Appr actually holds line numbers. The real approver code is never selected. Whatever maps these rows into the approver list gets wrong approvers and no line ids. Adding the comma fixes this. The alias is silent, so nothing fails loudly, and a test has to check the actual approver values per line.

In the posting logic, each approval branch calls AddInvoice, and if the first result's ReturnType is false it sets a U_IsApprN flag on "@APINVOICE" back to NULL. Both rollbacks clear U_IsAppr2. That is only right for a branch where approver 2 made the decision. In the branch guarded by U_IsAppr2 == "Y" with an empty U_IsAppr3, the decision being posted is approver 3's, so U_IsAppr3 is the flag to clear. Clearing U_IsAppr2 undoes an approval that succeeded earlier. The earlier branch probably handles the case where approver 1's approval is the final one, so it should clear U_IsAppr1. I still need to check its condition to confirm that. I keep each reset as a single statement on the flag that branch owns. Clearing all flags would throw away valid earlier approvals.

The endpoint tests can drive this through the approver form payload: set u_IsApprN and the formOpenByApprovalN flag, then post. A test should show that when the invoice fails to post, only the deciding approver's flag goes back to NULL and earlier flags stay "Y". Another test should fetch a draft's details and check that approverRows carry the right approver per line id.